When the background update process ends with an error, the app says nothing: it quietly saves the last-check time and moves on. If the updater fails, the user should be told why it stopped, so they know they are not getting updates.

Today the completion callback handed to UpdateProcessHost.Start takes an error argument but ignores it. It only marshals onto the dispatcher, copies service.LastCheck into settings.LastUpdateCheck and calls settings.Save(). So a crash or failure of the update loop is swallowed. The error from the update attempt itself is already surfaced through errorService.ShowError with "The update failed: ", so the natural fit is to report this one the same way.

Inside the same dispatcher lambda, I check whether error is non-null and, if so, call errorService.ShowError with "The update stopped: " plus error.Message. That keeps it on the UI thread and distinct from the per-update failure text. A null error means a normal stop and shows nothing. I still save LastUpdateCheck in both cases so the check time is kept either way. I'm also tidying the lambda's odd deep indentation. A test would probably need a fake error service to check that only a non-null error produces the message.